The Swellex bolt class in the RS3 namespace no longer builds against the current LORRAVIA library, while its sibling bolt classes are being brought in line with it. It still imports several LORRAVIA sub-namespaces, refers to the bolt type by its old mixed-case enum name, and writes its DisplayProperty attributes with named arguments. Please update it so it compiles against the library as it stands now and follows the same conventions as the other bolt types. Every property must keep the same display name, range, unit type and binding in the property display.

The class imports LORRAVIA.Commands, LORRAVIA.Commands.Command, LORRAVIA.Extensions and LORRAVIA.ViewModels on top of LORRAVIA. The BoltType override returns BoltType.Swellex. Each displayable property carries a DisplayProperty attribute built with named arguments: displayName, range, unitType and bindingName for the numeric values, and only displayName and bindingName for the booleans IsJointShear, IsAttachedFacePlates and IsConstantForce. The unit types are written as Unit.UnitType.FORCE, AREA, PRESSURE and BOND_STRENGTH_FORCE_PER_LENGTH.

The sibling files show where the library has moved. The plain strand cable class now returns BoltType.PLAIN_STRAND_CABLE. The end-anchored class returns BoltType.END_ANCHORED. Both drop their LORRAVIA sub-namespace imports and reach unit types through Unit.UnitType. So the BoltType enum probably uses upper-case members now, and the Swellex member is probably SWELLEX_BOLT. I'll confirm that name against the enum before relying on it. The four extra usings probably point at namespaces that are gone or unused. I'll remove them and let the compiler show whether anything in the class still needs them.

For the attributes, the other files call DisplayProperty positionally: display name, range, unit type, then binding name. That points to the constructor parameter names having changed, which would break named-argument calls. I'll switch to the same positional form rather than chase the new parameter names. That keeps every bolt class consistent, and it leaves the calls unaffected if the parameters are renamed again. The nameof(...) binding names stay as they are. They already match the property names, so nothing changes at runtime.

The boolean properties are the riskiest part. With named arguments it was clear that the second string was the binding name. Written positionally as DisplayProperty("Is Joint Shear", nameof(IsJointShear)), the call only works if the two-string constructor is (displayName, bindingName). If the overload is actually (displayName, range), the binding name would silently end up as the range and the property would lose its binding in the display. I'll check that overload before settling on this form.

I'll keep every display string, range string and unit type exactly as it is, so the UI shows the same thing. One side note: ResidualTensileCapacity uses Unit.UnitType.PRESSURE while TensileCapacity uses FORCE. That mismatch is outside this compile fix and deserves its own look. Beyond this file, any code that still compares against BoltType.Swellex, for example in factories, serialisation or switch statements over bolt types, will need the new member name too. I'll search the solution for the old name. The other bolt classes are getting the same treatment separately.

A test should pin down three things. First, the Swellex bolt's BoltType returns SWELLEX_BOLT. Second, reflecting over its DisplayProperty attributes gives, for each property, the same display name, range, unit type and binding name as before. Third, the three boolean properties in particular bind to their own property names and do not have them stored as a range. A build of the project that references this class also confirms that dropping the usings leaves no identifier unresolved.